The main-window UI tests keep separate copies of the "drop a folder and finish the wizard" step and the "read the folder tree" step in each test class. They wait only for a leaf count before checking the tree, so a wait can end on a tree that has the right size but the wrong contents, or one that is still being rebuilt. I want these tests to share the step and to wait until the tree shows exactly the expected folders. That makes them less flaky and easier to read.

Right now this test class has a private DropAndFinish, which pastes the folder through the form's Paste and clicks btnFinish on the Wizz tab control. It also has a private Tree helper that returns the leaves of tvFolders in tree order. Another test class carries near-identical copies, and its Tree sorts the leaves. The tests first wait for Tree().Count == 2 and then, in one case, assert the sorted contents. After a refresh or clear they only wait for a count (2 or 0). A count says nothing about which folders are there. During a regroup the tree can briefly hold two stale leaves, and a wait like that passes too early.

I plan to move DropAndFinish into the shared test base, next to WithMainForm, Do, Post and WaitFor. I'll also add a shared WaitForTree that takes the expected leaf paths and waits until the sorted leaves match them exactly. Called with no arguments, it waits for an empty tree. That replaces both the count wait and the follow-up Assert.Equal, so the private helpers can be deleted from both classes. Comparing against a sorted expected set keeps the checks independent of node order, which the two old Tree copies treated differently. The base is also changing so that all windows share one UI thread and each window starts from a cleared organiser with the default mask and filter. That reset is what makes fixed expected dates per test dependable.

WaitForTree should let WaitFor's timeout report the failure instead of asserting early. Edge cases to cover are the empty tree after Clear and the refresh path, where the same two folders must come back. The tests should pin down the exact folders "2020/05/14" and "2021/01/02" after drop and after refresh, and an empty tree with dataOrganiser.Empty() after clear.